The recognition code's diagnostic messages still use the old, coarse severity levels, while the rest of the application is moving to a finer scheme that separates normal information from detailed information and normal warnings from other warnings. The OCR wrapper that logs the dictionary choice, the result conversion, and the start and finish of PerformRecognition and GetPageMargins still tags those messages as plain Debug. They should use the new detailed-information level, so that log filtering works the same way for recognition as it does elsewhere and nobody has to map legacy levels by hand.

In this file, every call to Common.MireTo.DebugMessage passes CydaRix.MessageSeverity.Debug. That covers the "Setting OIOCR Dictionary" message before OIOCR_DLL.SetLanguage, the "Converting results to OcrWord array" message before Array.ConvertAll, and the Starting/Finished pairs around PerformRecognition and GetPageMargins. The severity model is being reorganised across the project into Info and Warn families with Normal and Detail grades. The related files already replace Debug, DEBUG and Detail with InfoDetail, and Warning with WarnNormal. This file is the last one still on the old names.

These messages are step-by-step tracing of routine work, so InfoDetail fits them best. A sibling recognition file maps its equivalent messages to InfoNormal, but that is because it used Information before. It started at a higher level, and I keep each file's old level rather than unify them. Promoting this file's messages to InfoNormal would make normal-level logs noisier.

The message text stays exactly the same, and so do the control flow and the catch blocks. The Common.MireTo.DebugError(ex) calls are unaffected. I still need to confirm that CydaRix.MessageSeverity actually defines InfoDetail, since this file qualifies the enum through CydaRix rather than PriraTor.Models or a plain MessageSeverity import. If the old Debug member is removed, any other references to it elsewhere will also have to move. A test worth having is one that raises the logging threshold to the normal information level and checks that these recognition trace messages are filtered out. The same test at detail level should show that they still appear.